When a sequencing channel's timeslot is changed offline, the SEQ_TIMESLOT (D3h) byte should keep its upper four bits, such as the secondary-group bit, and replace only the slot number. The stored byte and the status message should both show the merged value. Otherwise group settings are lost on every slot move.

In the timeslot branch of the change handler, the code already reads D3h into data[0], masks it with 0xF0 and adds slotNumber. But it sets command from e.channelSpecs.slotNumber before that merge, and command is what gets written. So a byte of 0x21 moved to slot 7 is saved as 0x07 and bit 5 is dropped. The fix is to assign command from data[0] after the merge, so the value written and reported is 0x27. I am keeping the mask-and-add rather than switching to OR because slotNumber is expected to stay within 0 to 15. A larger value would carry into the upper bits, and the existing comment already notes this.

The test seeds offline D3h on page 2 with 0x21 and sets slotNumber to 7. It then fires eChange_timeslot and checks two things: the stored byte reads back as 0x27, and the status line ends with "OFFLINE: 27h written to SEQ_TIMESLOT(D3h) for RS2".